The heart-free and daily-reward intervals are written as bare second counts (3600, 86400, 86400 * 3), even though this class already defines named time-unit constants. I want these intervals to read in terms of hours and days, so they are easier to check and edit. Their values must not change.

The constants block already defines time units like DD = 86400 and WW = 604800, and HH is used as the hour unit. Even so, HeartFreeInterval is hard-coded as 3600, and DailyRewardInterval and DailyRewardResetInterval repeat 86400 by hand. The meaning is buried in magic numbers. The reset interval's comment ("how many days without claiming before the daily reward resets") is much clearer when it reads as DD * 3. I'll express these three in terms of HH and DD.

HeartRefillInterval is 1800, half an hour. There's no half-hour unit, so I'll leave it alone rather than write HH / 2 or add a new constant. Since these are compile-time const ints, the values stay the same as long as HH is 3600. I still need to check that HH is defined that way nearby. A simple test could assert that HeartFreeInterval is still 3600, DailyRewardInterval is still 86400 and DailyRewardResetInterval is still 259200.